In the token expiry code, the local variable holding "now plus one minute" is named `epochMinute` in both `IsExpired` and `UntilAccessTokenExpires`. The name suggests a Unix epoch value or a minute count, which misleads anyone reasoning about expiry timing. It should be renamed so it reads as the current time shifted by a grace period. Behaviour must not change.

Both `IsExpired` and `UntilAccessTokenExpires` compute `DateTimeOffset.UtcNow.AddMinutes(1)` and store it in `epochMinute`. `IsExpired` then returns true when that value is greater than `IssuedTime.AddSeconds(expiresIn)`. `UntilAccessTokenExpires` subtracts it from `IssuedTime.AddSeconds(ExpiresIn)` and truncates `TotalSeconds` to an int. The value has nothing to do with an epoch. It is "now" pushed forward one minute, so tokens count as expired a minute early. The nearby comments already explain this, but the name says something else. I'll rename it to `nowWithGrace` in both methods so the name matches the comments and the two methods stay consistent.

This is a pure rename. The comparison operator, the one-minute offset, the casts and the truncation all stay exactly as they are. I'm deliberately not pulling the grace minute into a shared constant or helper here. That would widen the change beyond naming. Since the variable is local, nothing outside these methods refers to it. Existing tests around the 10:00:00 issue / 300-second example (true at 10:04:01) should pass unchanged. A test that the remaining-seconds value can go negative inside the grace minute would also help pin the behaviour down.